When an invoice edit is discarded and its original values are restored, the position list for that invoice must still get its "Refresh:{ID}" load message. Delivery has to stay keyed to the invoice's type (Art), so only matching listeners reload.

After this.Invoice.RestoreOriginalValues(), the code sends a LoadEventMessage with LoadReasons.Service and "Refresh:{ID}" through DevExpress.Mvvm.Messenger.Default. It passes this.Invoice.Art as the second argument, meaning it as the token. With only two arguments, the compiler picks whichever Send overload fits best. Related code is being tightened in the same way: the scheduler now passes (Action)null explicitly, and LoadData/SaveData now take a request message. So I probably can't rely on the short form landing on the token overload. It could become ambiguous, or Art could be taken as something other than the token.

I'll use the full form instead: the message, null for the target type, then Art as the token. That states the intent exactly and leaves the message contents as they are. I still need to check that the position list registers with the same Art token and no target-type filter. A test should pin down that restoring an invoice sends exactly one refresh message with that invoice's ID, delivered under its Art token.